Tests that use the shared program folder can see log files and a LastResult.csv left behind by earlier tests. Only some test classes clear these, each on its own, so results depend on which tests ran before. Every test that prepares the folder should start without stale logs or a stale last result.

ProgramFolder.Prepare sets the current directory and writes Language.set and ConfigInfo.xml. It also rebuilds the Models folder. It does not touch the LogData directory or LastResult.csv. TerminalTests.PrepareTerminals deletes both after calling Prepare. ReportTests.PrepareLogs deletes only LogData. Any other test class that calls Prepare inherits whatever an earlier test wrote there, so the outcome can depend on the order the tests run in. I am moving the cleanup into Prepare itself, beside the existing Models reset. That is better than copying the same two deletions into more callers.

The delete of LogData has to be recursive and guarded by Directory.Exists. File.Delete does not throw when the file is missing, so LastResult.csv needs no guard. Once Prepare does this, I will remove the duplicated deletions from PrepareTerminals and PrepareLogs. PrepareLogs still recreates its 1HOUR and 1MIN folders afterwards, which is fine. A useful test leaves a LogData file and LastResult.csv in place, calls Prepare, and checks that both are gone.